Two calculations in the viewer give wrong results. The bounding limits computed for a transformed mesh can be wrong: if the first vertex holds the largest X, Y or Z, that maximum is never recorded, and a one-vertex mesh keeps a maximum of -9999. Separately, the angle of a mouse move is wrong when the move goes into the second or fourth quadrant. For example, dx = -3 and dy = 4 gives about 143 degrees instead of about 127. Anything that depends on the mesh extents or on the drag direction is thrown off. Both values should be correct for every vertex order and every quadrant.

The mesh loop transforms each position and then updates translatedMeshLimits. For each axis it uses an if/else-if pair: a vertex below the current minimum updates MinZ (or MinX, MinY), and only otherwise is it tested against the maximum. With the starting values the existing comment describes, the maximum starting at -9999, the first vertex always lands in the minimum branch, so it can never set the maximum. A one-vertex mesh therefore reports a maximum of -9999. More generally, whenever the first vertex is the largest on an axis, that maximum is lost. The fix is to make the two comparisons independent so each vertex is checked against both bounds. The cost is one extra comparison per axis, and that does not matter here.

The mouse angle code takes Math.Asin of |dy| over the move length, which gives the reference angle in 0 to π/2. It then adds π/2, π or 3π/2 depending on the signs of dx and dy. Adding works only for the third quadrant, where the true angle is π plus the reference. In the second quadrant the angle is π minus the reference, and in the fourth it is 2π minus the reference. Adding π/2 and 3π/2 reflects the angle the wrong way. With dx = -3 and dy = 4 the code yields about 143 degrees when the direction is about 127. I will change those two branches to subtract the reference angle from π and from 2π, and leave the third-quadrant branch as it is.

I could replace the whole block with Math.Atan2. That would mean reworking the separate branches for dx or dy equal to zero, and shifting Atan2's range of -π to π into 0 to 2π that quadRads is expected to cover. Fixing the two wrong branches keeps the existing structure and the axis-aligned cases untouched, so it is the smaller and more reviewable fix. The comment that explains the quadrant mapping also has to change, including its worked example, which currently documents the wrong 143-degree result. The mesh-limits comment describing the else-if problem also needs to go.

For edge cases, moves where only one delta is zero are handled by the later branches and are unaffected. A move with both deltas zero never enters the Asin branch, so there is no divide by zero. In the fourth quadrant, 2π minus a reference near zero stays just under 2π, which keeps the result inside the intended range. For the limits, meshes with equal coordinates on an axis now get equal min and max. I should probably check how the -9999 and matching minimum starting values interact with very large coordinates, but that is outside this fix.

Tests should pin down one move in each quadrant with known answers: dx = 3, dy = 4 about 53 degrees; -3, 4 about 127; -3, -4 about 233; 3, -4 about 307. For the mesh, a single-vertex mesh should report min equal to max on all three axes. A mesh whose first vertex holds the largest values should report that vertex as the maximum.